When the server listener fails to open in async mode, for example because the port is already in use, the accept thread can end up running even though there is no listening socket. The opening path currently depends on special cleanup in the failure handler. The wanted outcome is simple: the accept thread runs only once the listener is actually bound and listening.

Right now, in async mode, the open routine creates and starts the "Server accept thread" TimerThread first. Only after that does it create the Socket, configure blocking, bind and call Listen. If any of those steps throws, the catch block sets listener to null. It then has to stop and join the thread it just started, and a comment there notes that Stop does nothing without a parent. That cleanup is fragile. For a short time a live thread exists whose listener is being torn down, and the result depends on Stop, Join and the thread's handling of a null listener all behaving correctly.

I would rather reorder than add more cleanup. Starting the accept thread after Listen succeeds means a failed open never creates the thread, so the catch block can go back to just clearing listener, and the stop/join code disappears. Sync mode is unaffected because it never uses acceptThread. The thread still starts before the accepting flag is reset, just as it does now. That probably deserves a look, along with whether the thread's first cycle touches state that is set only after that point. A test should open an async server on a port that is already bound and check that acceptThread stays null and no extra thread is left running. A second test should check that a normal async open still accepts clients.